The pause routine zeroes the throttle handle's Z rotation through a throwaway local `num` and a vaguely named vector. This makes a simple reset hard to read. It should read clearly while keeping the same behaviour. This is part of a wider tidy-up of needless temporaries.

In Pause, after `_target_speed` and `_current_speed` are set to 0, the code builds a Vector3 from the throttle handle's current local Euler X and Y. The Z is taken from `num`, an int local set to 0. That vector, called `local`, is then assigned back to `localEulerAngles`. The `num` variable exists only to hold zero, and `local` says nothing about what it is. I'll pass 0 straight to the constructor and give the vector a descriptive name such as `throttleAngles`.

I'm keeping the read-modify-write on `localEulerAngles` rather than setting a whole new rotation. That way X and Y stay exactly as they were. The int literal converts to float just as `num` did. `ThrottleHandler.steerIndicator` is still reset afterwards. A test should check that after pausing, the handle's local Z angle is 0, its X and Y are unchanged, and both speeds are 0.